Bullets from MyNetworkPlayer always fly the same world direction, whatever way the player faces. Each shot should leave the way its shooter faces. Also, with several local and remote copies of one shot, damage could be applied more than once. Only one copy per shot should hurt, and that is the shooter's own copy.

Every bullet is made with Quaternion.identity. That covers the client's local copy, the server-side copy in CmdFire and the copy in RpcFire. So bullets ignore the player's rotation. In each case the rotation should come from transform.rotation. On the server and on remote clients, `transform` is that player object's synced transform, so the copies should point roughly the same way. The position is already passed in, so I do not need to send the rotation as well, though a stale synced rotation could make copies drift a little.

For damage, Bullet has an isLocal field. In CmdFire I set it to isLocalPlayer, so only the host's own shot counts. A remote client's shot does damage through the copy it makes itself. In RpcFire the copy is always set to false. The client's own copy in the fire path gets no isLocal value here, so I still need to check that Bullet treats it as the one that hits.

A test should turn the host and fire, then check that the bullet's forward follows the facing. It should then call CmdFire for a second spawned player, expect three bullets, and find exactly one with isLocal set.